Outlined text can only be drawn by passing a raw outline width in pixels. Callers want to ask for a named outline precision instead, such as the finest one-pixel level, and get the same result as the width-based call, without repeating magic numbers.

The helper class draws outlined text through a DrawStringOutlined overload that probably takes an int outlineWidth, plus a DrawStringOutlinedNotCentered variant. Nothing lets a caller name an outline level. I'll add a small public enum whose values are the pixel widths themselves, with a single member, ultraHigh = 1. A thin overload then casts the enum to int and forwards to the width-based DrawStringOutlined. That keeps one drawing path and avoids a lookup table or switch, which would drift out of step with the int overload. The doc comment states that each value is a width in pixels, so later members must follow that rule.

An edge case is a cast enum value with no named member: it passes straight through as its number, the same as calling the int overload directly. The not-centered variant gets no precision overload yet. That is fine unless callers need one, so the call sites still need a look. A test should check that the precision overload with ultraHigh draws the same as the int overload with a width of 1.